The PlayerPrefs key names ("sound", "difficult", "highScoreEasy", "highScoreNormal", "highScoreHard", "playerScore") are typed as raw strings in both the game-over and gameplay managers. The sound-on value 1 is also hardcoded. A typo or rename in one place would silently break reading or saving settings and scores, because the other side would use a different key. Every script should refer to one shared definition of each key and value. Saved data and behaviour must not change.

In the game-over manager, GetPlayerPrefs reads sound and difficulty only when HasKey reports the key is stored. It treats sound as on when the stored int equals 1. It then loads the high score for the current difficulty through a switch on the Const.DIFFICULT_* cases, and reads playerScore. The gameplay manager reads the same sound, difficulty and high-score keys and writes playerScore and the per-difficulty high score in SetPlayerPrefs. Both files spell the key strings by hand. The only thing keeping reader and writer in agreement is that the literals happen to match.

The difficulty cases already go through Const, so the natural fix is to put the key names and the sound-on value into that class too, not to add a new helper or a per-class field. I swap each literal for its constant. I leave the existing control flow alone. The HasKey guards stay in the game-over manager. The gameplay manager keeps its unguarded sound read, where a missing key reads as 0 and sound stays off until it has been stored. The out-of-range difficulty still loads no high score. Changing any of those is a separate decision.

The constants must hold exactly the old strings, and the sound-on value must be 1. Otherwise existing saves stop loading. The Const definitions probably need to be added alongside this, and other scripts that touch PlayerPrefs, such as a settings menu, still need a look. A test should store values under the old literal names and check that both managers still load sound, difficulty, high scores and playerScore the same way as before.